Under Mono the editor's console window runs on a second UI thread, and that is unreliable. Both threads share libgdiplus and Xlib, and scrolling text can hang the editor. To avoid this, the console currently shows only its last few lines. Closing the main window has to abort that thread.

The console should work with the main window in one place: it shows and keeps its full text, and closing the editor closes the console cleanly. Separately, the pitch rotation tool does nothing when dragged. It should pitch the selected objects the way yaw already yaws them.

Today the constructor starts `consoleThread` as a background thread. That thread builds a `ConsoleForm`, points `GameConsole.GConsole` at it and calls `Application.Run` on it. `HattEdWindow_Closing` aborts the thread and then calls `Application.Exit`. Under Mono, two UI threads in one process use libgdiplus and Xlib unsafely. That is why `ConsoleForm` marshals writes with `BeginInvoke` and trims its text to what fits: a scrolling box on one thread can wait forever for an X event that the other thread took.

I will drop the thread and call `ConsoleThread` directly. It creates the form, sets `GConsole` and calls `Show`, and the console then lives in the main window's message loop. With one UI thread, `ConsoleForm` can lose its invoke plumbing, its early `CreateHandle` and the line trimming, and write straight through. I could instead keep the thread and add more locking, but that fights libgdiplus and Xlib rather than avoiding them. Closing needs care: under Mono, `Application.Exit` closes the open forms again, which fires `Closing` a second time. A `closing` flag returns early on re-entry.

The mouse handler has branches for yaw and raise/lower but none for `EditMode.PitchEnt`. I will add one that rotates the selected entities by the mouse Y times 0.01 in the second rotation argument. The tests drop the thread abort from setup. They should check that `GConsole` is a visible `ConsoleForm` whose box ends with a written line. They should check that closing the window leaves neither form created. A 20-unit downward pitch drag should give `Rotation.X` of 0.2 on the selected entity and leave the unselected one untouched.